When a book button's price label sits on an inactive child object, setting up the button fails to find it. The price or the "purchase_locked" text is then never written, and the call can fail outright. The label should get its text whether or not its object is currently active, so the right price or locked message shows once it appears.

Right now `OpenBookButton` writes the price through `PriceObject.GetComponentInChildren<TextMeshProUGUI>()`. It does this once with the formatted IAP price when `AssetBundleMain.NetStatus` is set and `HasProduct` holds, and once with the `purchase_locked` config string otherwise. Called with no argument, `GetComponentInChildren` skips inactive children. So if the label, or something between it and `PriceObject`, is disabled at that moment, the lookup gives null and `.text` throws a null reference. That probably happens in tests that build UI without activating it, or when the price is shown later.

The smallest fix is to pass `includeInactive: true` in both branches so the label is found whatever its active state. I don't want to activate the object first, because that would interfere with whatever controls when the price is visible. The `lockSprite` logic and `purchasable` stay as they are. A test should set up the button with the price label inactive and check that the text still matches the locked string, or the formatted price when a product is there.